During startup, when a query fails and the fallback handling raises nothing of its own, the error is swallowed and the caller gets an empty table. Startup then continues on missing data. During startup the original error should surface instead. After startup, behaviour should stay as it is.

In the catch block, lException collects the single error that is thrown once the fallback has run. The fallback only assigns it in specific cases, such as when it names a bad value. Otherwise it stays null, and the method returns the empty table. The old comment only describes the after-startup case, but nothing checks SettingsDataLayer.StartFinished. So a failure during startup ends the same quiet way, and the original exception e is lost.

After the fallback, I assign e to lException when nothing else has claimed it and SettingsDataLayer.StartFinished is false. An error the fallback produces still wins, because it is more specific. After startup nothing changes: the caller gets the empty table and QueryException. I also rewrite the comment so it describes both cases. A test should pin down that a failing query during startup throws the original exception. It should also check that after startup the same failure returns an empty table without throwing.